A GoalOrb that has no collected sound assigned throws a null reference error when the player collects it. This happens both when it is the final goal and when a collect-sound fade-out is configured. Collecting such an orb should work normally and just skip the sound fade.

When the orb is collected, the code first fades ambientSound. It then checks GoalManager.sharedManager().remainingGoals. A value of 1 means this orb is the last goal, because the check runs before CollectGoal, and in that case collectedSound fades over finalCollectSoundfadeOut. Otherwise collectedSound fades over collectSoundfadeOut, but only if that value is positive. Both branches read collectedSound.gameObject with no null check. An orb whose collectedSound field is left empty therefore fails on the final collect, or on any collect with a positive fade-out.

I'm adding a collectedSound != null check to both conditions. I'm not returning early, because that would also skip any logic further down in the method. A consequence is that on the final goal with no sound, control falls through to the else-if, where the same null check stops it, so nothing fades. The ambientSound fade has the same risk and probably needs a look. Tests should collect a sound-less orb, both as the last goal and with a positive collectSoundfadeOut, and expect no exception.